A chamber's reference label cannot be moved by dragging it with the mouse during a scripted player run, because the label does not respond to real pointer input. Users need to reposition chamber labels this way. A test should prove the label follows the drag.

Right now the player's input module takes the drag handler from the pressed object. Its spec for the chamber prefab gives the ReferenceText child a PropertiesScript but no Image, so the label probably never gets hit by a raycast. Even if it did, nothing fires BeginDrag before OnDrag. Other tests still drive drags with "press ...Drag" shortcuts rather than real pointer moves. I plan to give the label an Image so it can be hit, and wire it up in a ChamberLabel step. The input module will remember the object that took the pointer down and the object to drag, fire BeginDrag on the first move while the button is held, and skip the frame in which the button went down. That follows real Unity order and is better than searching the pressed object for any drag handler.

The new DrainageTests case builds the foul line of three chambers and presses Return. It presses at 708,441 on the second chamber's label, moves 32 by 39 pixels, and releases. It then checks that ReferenceText's localPosition is within 0.01 of (17.78, 96.67, 0), which is 75 above the chamber plus the pointer's movement. It also checks that the run raised no exceptions. The environment tests that still use the press shortcuts need to move to real down, move and up events too.